The skills HUD already advertises keys: the page label reads "Page: N(f1)", each skill line ends in "(f2)" to "(f5)", and the level line says "reset: f9". None of these keys does anything, so players cannot change pages or spend the points they earn. F1 should step through the four skill pages, then a fifth state that hides the HUD, then back to page one. F2–F5 should spend one free point on the skill shown in that slot. F9 should set every skill back to zero and refund all points, but only while the player is in the airport.

Right now the update code keeps `skillsPage`, resets it to 1 in one branch, and hides `pageNumber` when it equals 5. It then derives the free points from the level minus the sum of the fourteen `SConfig` skill values, probably as `skillPoints`. No input is read, so the labels promise controls that do not exist. I'll add the F1 check before the page-5 branch so a press takes effect in the same frame. `skillsPage % 5 + 1` wraps 1→2→…→5→1 with no extra branch.

For spending, I'll list the fourteen `ConfigEntry<int>` skills in the same order the pages label them, four per page. The skill for a key is `(skillsPage - 1) * 4 + key`, and the key is `KeyCode.F2 + key`, since F2–F5 are consecutive in the enum. That is shorter than fourteen hand-written cases and can't drift from the page layout. Page four holds only Tenacity and Carry Weight, and page five holds none, so I bound the index by the array length and require `skillPoints > 0`. Writing to `.Value` keeps the change in the config, which is where the totals come from.

F9 zeroes every entry and sets `skillPoints` to `currentLevel`, gated on `Character.localCharacter.inAirport`, so a run can't be respecced midway. Tests should pin down the full F1 cycle including the hidden fifth state and the return to page one. They should check that each key spends on the labelled skill and does nothing on an empty slot or at zero points. They should also check that F9 is ignored outside the airport, and that the saved config reflects these changes. The test harness needs a way to feed key presses per frame.